The create_reservation test's back-to-back case on table 1 uses the wrong time: it books at 21:00 instead of 17:00. The case should adjoin the existing booking without overlapping it, so the test actually checks that touching bookings are still accepted.

The test fires several create_reservation requests: one with no data, one with an empty comment at table 2, and at table 1 an overlap at 20:00, an enclosing booking at 17:00 with duration 240, and a back-to-back booking at 21:00 with phone +79990000005. The booking the back-to-back case is meant to touch is probably set up earlier in the test, and I need to confirm its start time there. If it starts at 19:00 and the default duration is two hours, a 17:00 booking ends exactly where it begins. In that case 21:00 would be the wrong edge to probe, or it would collide with something else on the table.

I only change that request's start time to 17:00. The phone number stays unique and no other arguments change, so only the boundary under test moves. The enclosing case also starts at 17:00 but runs for 240 minutes, so that pair checks whether end time, not start time, decides the conflict. The assertions on backToBack still need a look to make sure they expect acceptance and fit the new time.